Stepping through the clip list with the next-row and previous-row controls misbehaves at the ends. On the last row, stepping down selects nothing new, yet the list still slides up by a row. Stepping up past the first row likewise slides the list down, so repeated presses push it off screen. Stepping up also records the wrong row as the last active one. Separately, dropping files onto the list changes which clip counts as loaded, even though the user only meant to queue files. The list should move only when the selection moves, and dropping should leave the current clip alone.

In the key handling for the clip list, the down branch takes the index of the selected item and, only if i is below Items.Count - 1, greys the old row, marks row i + 1 in OrangeRed, sets origFile and sets lastItem to i + 1. The relocation of listView1 (Y minus 17, X at 0) sits after that if block, so it runs on every press, even when the selection stays put on the last row. The up branch has the same layout, adding 17 to Y outside its guard. That is why the list drifts at either end while the active clip keeps its place in the list. The up branch also stores lastItem = i, the row being left, while the down branch stores the new row. Other code that reads lastItem probably expects the active row, so the up path gives it the wrong one.

The fix I prefer is to move each relocation inside its guard, so the list moves exactly when the selection does. I could instead clamp Location.Y against some computed limit, but that adds geometry the code does not track. It would also still let the list and the selection drift apart. Keeping the shift inside the branch keeps the two tied together with no new state. For the up branch I set lastItem to i - 1 to match the down branch. The comment about keeping the mismatch goes, and the one on the down branch needs to say nothing moves on the last row. The 17-pixel row height is still assumed. I am not changing that here. If nothing is selected, SelectedItems[0] throws, and the existing catch still turns the press into a no-op.

The drop handler assigns each dropped path to origFile and then reads the extension and adds the item from origFile inside Invoke. So after a drop, origFile holds the last dropped path, whether or not it passed the extension check, and not the clip that is actually loaded. I will use the loop variable doc for both the extension check and Items.Add, and stop touching origFile there. This also keeps the Invoke delegate off a field that the rest of the form uses for the loaded clip. The duration column still takes the current duration field, as before.

Tests should pin down a few cases. On the last row, a down press leaves Location.Y unchanged, and likewise an up press on the first row. A down press elsewhere lowers Y by 17 and sets lastItem to i + 1, and an up press raises Y by 17 and sets lastItem to i - 1. After dropping a mix of video and non-video files, origFile is unchanged and only the matching extensions are listed, in either case.